The constructor of the Ogg-saving audio provider takes its output path in a parameter called wavFilePath, but the file it writes is Ogg Vorbis. The name misleads anyone who reads or calls the constructor. It should name what it really holds, and behaviour must not change.

Right now SavingOggPrivider takes an IWaveProvider and a path, and hands that path straight to VorbisFileWriter along with the source WaveFormat and continueFromEnd set to false. The writer produces Ogg Vorbis, and elsewhere the app looks for recordings by "*.ogg" and "testRecord.ogg". So the parameter name wavFilePath is just wrong, probably left over from a WAV-based writer. I'm renaming it to oggFilePath and updating its one use inside the constructor. This is part of a wider cleanup that swaps vague or wrong names for clear ones across the project.

Nothing else about the constructor changes. The class name itself has a misspelling, "Privider". I leave it alone, because renaming a type would touch every caller, and that is outside this pass. Callers pass the argument by position, probably, so they keep compiling. Any call that uses the named argument wavFilePath would break, though, so I still need to grep for that. No behaviour changes, so no new test is needed.